The spouse's story audio is mistimed. The wait before the next story clip follows the length of the clip queued next, not the one playing, so clips get cut off or leave gaps. Interruption lines are never heard. Each clip should play fully and interruptions should be audible.

Right now GetNextClip picks a story clip different from the previous one and, as a side effect, sets m_clipTimer to that chosen clip's length. The first path first starts m_spouseAudioSource and then picks the upcoming clip, so the timer ends up holding the length of the queued clip, not the one now playing. The second path sets m_clipTimer from the playing clip itself, but it never queues a new m_nextStoryClip, so the queued clip is probably stale after that path runs. On interruption, a random interruption clip is assigned to the audio source but Play() is never called, so it stays silent.

I'll take the timer assignment out of GetNextClip so it only selects a clip. Each caller will set m_clipTimer from m_spouseAudioSource.clip.length right after Play(). The second path will also call GetNextClip so the queue stays fresh. The interruption path needs an explicit Play() after the clip is assigned. A test should check that m_clipTimer equals the playing clip's length on both paths, that m_nextStoryClip differs from the previous choice, and that the audio source is playing after an interruption.